The Facebook social network class, like its base class and several neighbouring classes, uses meaningless parameter names such as `a` and `b`. Reading the constructor or the action-completed handler tells you nothing about what is passed in. These parameters should get descriptive names so the code is easier to read and maintain. Behaviour must not change.

`FacebookSocialNetwork` has two places with opaque names. Its constructor takes a `Session` named `a` and forwards it as the second argument to `SocialNetworkBase`. `OnActionCompleted` takes `object a` and `ActionEventArgs b`, and its body is empty. I'm renaming these to `session`, `sender` and `args`. The base constructor's parameters are being renamed at the same time to `id`, `session`, `type`, `imageSource`, `name`, `identifier`, `version` and `url`, so the derived constructor will match the base it calls.

This is purely a rename. The string table lookups, the `Facebook` enum values, the static `NetworkVersion` and the argument order all stay the same. `OnActionCompleted` remains a no-op, and `sender`/`args` is the usual event-handler convention. If anything subscribes to the handler, it binds by signature, not by parameter name, so it is unaffected. I'm not touching the scrambled string-table keys. Any other derived social network classes probably want the same treatment and still need a look. A test only has to confirm that construction still succeeds and the class still reports the Facebook network and image source.